The command-driven player has no way to enter text into an input field, so flows such as naming the hero cannot be driven from its command stream. I want a `type` command that sets an active input field's text, given the field's name and the text, which may be empty. Separately, a `UNITY_HOSTS` value set before launch is currently overwritten; it should be kept.

Right now Main always starts the local TimeServer and unconditionally sets UNITY_HOSTS to map time-service.example to it. That throws away any value the caller gave, so a run cannot be pointed at another host. I only start the time server and set the variable when UNITY_HOSTS is empty or missing. A given value wins, and nothing is started. The command dispatcher already has tap-like commands such as release, which report "no active control named" through Found, and key. It has nothing for text. Engine.TypeText(name, text) already exists and the new tests use it, so the command only has to split its argument.

Field names contain spaces ("Name Input"), so a single split on the first space won't work. I try the whole argument as the name first, with empty text. Then I cut at each earlier space, from right to left, and take the first prefix that Engine.TypeText accepts. The longest matching name wins, and the rest becomes the text. That also allows clearing a field by giving only its name. If nothing matches, Found prints "no active input field named". A test should cover a multi-word name with multi-word text, the name-only clear, and an unknown name.